Saving parameter files across multiple devices blocks the calling thread while the choice dialog is open, because the code waits synchronously on the navigation result. This can freeze the UI or deadlock. The dialog result should be awaited without blocking, and the existing save choices should stay unchanged.

Today SaveParamFile builds a DialogListObject and calls navigationservice.Navigate<DialogButtonListViewModel, DialogListObject, ValueReference<int>>. It then reads .Result on the returned task, and the comment says plainly that this blocks the calling thread. If the caller is on the UI thread, the dialog may need that same thread to show and to complete its task. So .Result can freeze the app or deadlock. The fix is to await the Navigate call so the thread is free while the user chooses. The switch on result.Value, with ids 0, 1 and 2 and its note that any value outside 0 to 2 saves nothing, keeps its current behaviour.

Making the method async means changing its signature. Returning Task would be cleaner, but it would force changes at every caller. So I use async void, which leaves the existing callers as they are. The catch is that callers can no longer wait for the save to finish. Any exception thrown after the await also escapes to the synchronization context instead of the caller. I need to check whether any caller relies on the save being done when SaveParamFile returns, and whether it expects errors to reach it.

A test should show that the dialog no longer blocks the calling thread. It should also confirm that picking 0, 1 or 2 still saves the same files as before.